Dragging a finger to pan the map camera on a touch device should keep the map visible, but today the panned view can lose the map. The camera should pan while staying in front of the map plane, still held inside the same pan limits.

On a single-touch drag, MapMoveCamera scales the touch deltaPosition by -speed, adds it to the camera's x and y, and clamps both axes to -11 to 11. It then builds a new Vector3 with a hard-coded z of 0. A Unity 2D camera usually sits at a negative z, and a camera at z 0 probably sits in the map plane. There the sprites fall at or before the near clip plane, so the map vanishes on the first drag. The comment even says that this line sets z to 0.

I could set z to a fixed value such as -10, but that repeats a number configured in the scene. Keeping Camera.main.transform.position.z follows whatever depth the scene sets, so that is the fix I want. The x and y clamp bounds stay as they are. A test should drag once and check that z is unchanged, that x and y still stop at ±11, and that the map remains visible after panning.